GetURL only recognises local HTML pages when they sit under a fixed folder on the C: drive. If the htmlpages_en or htmlpages_ar folders live anywhere else, the local path is not stripped and the page never matches a stored link. The lookup should work wherever the HTML pages are installed.

GetURL picks "en" or "ar" from objGlobalCandidate.CAN_Language. It then removes two hardcoded prefixes from strLocationName: the file:///C:/htmlpages_xx/ URI form and the C:\htmlpages_xx\ path form. What remains is compared with the AUrl column of GetAllUrlLinks. If the pages are installed elsewhere, neither prefix matches, the full path stays in place, and no row is found. I want both prefixes built from a configurable base folder, strHtmlPagesFolder. I get the plain path with IO.Path.Combine, and I get the URI form with New Uri(folder & "/").AbsoluteUri. Using the Uri class rather than gluing "file:///" onto the path means drive letters, backslashes and escaping such as spaces come out the way the browser reports them.

The definition of strHtmlPagesFolder, and where its value comes from, still needs a look. If it is empty, Combine gives a relative path and Uri will throw. I also need to check whether the location arrives escaped, since AbsoluteUri percent-encodes spaces. A test should cover an install folder whose path contains spaces, in both the URI form and the path form, for both languages. It should also confirm that the old C: layout still resolves.